WavesUI's icon layout code puts redundant explicit float casts on the loop index when it computes icon positions. This adds noise to code that is otherwise easy to read. The casts should go, with the icon placement and the animation kept exactly as they are.

In WavesUI, both the per-frame lerp target in Update and the raised starting position for a changed icon count build a position as Vector3.left times (float)i times IconWidth. The int index i is cast to float by hand. The cast does nothing. Vector3's multiply operator takes a float, and C# widens an int to float implicitly, so Vector3.left * i gives the same value. Dropping the cast makes the intent plainer and matches the cleanup going on elsewhere, where redundant casts and copied locals are being removed. I leave the operands in the same order rather than regrouping them as i * IconWidth first. That way the evaluation stays the same as it is now, the first multiply taking the converted index.

Nothing else in the file depends on this. The waveIndex mapping from right to left, the 16-unit upward offset, and the scale pulse stay untouched. A test, or a quick check in play mode, should confirm that icon i still settles at -i * IconWidth on x, and that newly laid-out icons still start 16 units higher before sliding down.